Several local variables in the level code have short names that say nothing about what they hold, such as rinv, rx and rdm. This makes the key, checkpoint and teleport lookups and the death-screen drawing harder to read than they need to be. I want these locals renamed to say what they mean: whether a match was found, whether a key is still active, the room being registered, and the measured size of the death message. Behaviour must not change, and no public signatures should move, so the rest of the game keeps working as it does today.

The lookup helpers check_key_pos and check_checkpoint_pos each set a boolean called rinv to false, loop over their list of Vector2 positions, set it to true and break on the first X/Y match, and then return it. check_key_active uses the same rinv name for a different meaning. It walks key_pos with a counter. On the matching position it returns false if game.key_state at that index is set, and true otherwise, so the result means "this key is still active." add_teleport builds a Vector2 called rx from the room coordinates. The death screen measures deathmessage into rdm, halves it, and passes it as the draw origin. None of these names explains the value, and rinv even means two different things.

My plan is a rename only. found goes in the two position checks, active in check_key_active, room in add_teleport, and death_size for the halved measurement. I am not restructuring the loops. For example, I could collapse them into Any() or remove the odd else-then-break in check_key_active, but that risks a subtle behaviour change, and this work is about names. Everything I rename is a local, so the public method names and fields stay the same. That includes key_pos, checkpoints_list, teleport_rooms and teleport_points, so callers elsewhere need no edits. The same kind of clean-up is happening in sibling files, where is_teleport_location also uses found and room, so the naming will be consistent.

The edge cases to watch are that every use of a renamed local is updated within its method. That means the early assignment, the branch assignments and the final return in each helper. For death_size it means both the halving line and the DrawString origin argument. The build will catch anything I miss. Beyond the build, existing play-testing of key pickup, checkpoint detection, teleports and death-message centering should behave exactly as before.